The cable import validation routine no longer builds. It refers to a `project` member, a `GlobalConnection` property, and to controls named `lstMessages`, `progressBar` and `chkSkipExisting`. None of these match what the import form now declares. The sibling import and packing code has already been brought in line with the form's workspace object and control names.

This routine should compile again and behave as before:
- Formats, cables and systems are read from the current project database.
- Equipment and manufacturers are read from the shared equipment catalogue.
- Messages and progress appear in the form's list and bar.
- The "skip existing" option still applies.

The validation routine sets up its helpers and collections from a `project` object. `SysNameHelper` and `CableNumberHelper` are built with it. The connection names for the cable, system-name-format and cable-number-format collections come from `project.CurrentProjectConnection`. The equipment and manufacturer collections point at `project.GlobalConnection`. The terminal separator is read through `SettingsPaths.Project.GetValue("TerminalSeparator", ".", project)`. Output goes to `lstMessages`, progress to `progressBar`, and the skip decision reads `chkSkipExisting.Checked`. These identifiers no longer match the form. The neighbouring validation and import code works against a `workspace` object, reads the catalogue through `workspace.GlobalEquipmentConnection`, and uses controls such as `progressBarControl1` and `checkEdit5`. The mismatch is why this file fails to build.

The fix is to rename, not redesign. I'll pass `workspace` to both helpers and to the settings lookup. The three project-scoped collections and `sysColl` take `workspace.CurrentProjectConnection.Name`. `equipColl` and `manufColl` take `workspace.GlobalEquipmentConnection.Name`. That keeps the split the comment describes: project data from the project database, equipment and manufacturers from the shared catalogue.

For the controls, the message list becomes `listBoxControl1`, the bar becomes `progressBarControl1`, and the skip checkbox becomes `checkEdit5`. I'm choosing these because they are the names the form's other code already uses for the same widgets. The import routine uses `progressBarControl1` and `checkEdit5` for the bar and the skip option.

I could give the designer fields descriptive names instead. That would mean touching the designer and every sibling file that has already moved to these names, which is a wider change than making this file agree. The names are unclear, but they are consistent.

Behaviour has to stay identical. Clearing the list before the row loop is what makes the final `Items.Count != 0` check mean "this run produced validation messages". That check must run on the same control that `AddMessage` writes to. I still need to confirm that `AddMessage` targets `listBoxControl1`; if it writes elsewhere, every run would report "without errors".

The bar's `Maximum` stays at `dtImport.Rows.Count - 1`, and `Position` is set to the zero-based index, so the last row reaches the maximum exactly. With no rows the maximum is -1 and the loop never runs. The reset to 0 at the end stays too.

The skip condition keeps its position after the cable number checks. Existing rows therefore still report cable problems, and only their system, connector and terminal checks are skipped.

Separately, the cable-number format load builds its where-clause from `sysNumberFormatColl.Query.SelectedFormat` rather than its own query. That is outside a rename, but it needs its own look.

To pin this down, the first requirement is that the form compiles. Beyond that:
- Equipment and manufacturer lookups should hit the catalogue connection, and system duplicates the project connection.
- On a table with one clean row and one faulty row, the list should end with the "completed with errors" line, and the bar should be back at 0.
- With the skip option checked, an existing row should produce cable messages only.
- An empty table should run without an exception and end with "completed without errors".